The code in this class refers to dataCon enum members by old names that no longer match the enum definitions. Other parts of the project already use the English member names. The class should use the same names so it builds again, and its vertical bounce and animation toggle should still work.

This class does two things with dataCon enums. When the step counter rolls over and ani is the walking animation, it flips keyState between two states. When Y falls to 0 or below, or reaches the scene height minus its own height, it sets keyState to move down or up. The trouble is the names. The other files now use English members: aniSkin.stop, keyStateEnum.up, down, left and right, presonSkin.spFire, EmFire, Em and Boss, and op.tuser and newUser. The Chinese names used here are probably gone from the enums, so these references have to follow.

The toggle currently flips between 左 and 左移. That pair does not fit an object that bounces vertically. I am mapping the toggle to aniSkin.donwUp with keyStateEnum.down ⇄ up, which matches the boundary logic. The member name donwUp has to be spelled exactly as it is in the enum. I am also dropping the redundant gamekz. prefix, since the class already sits in namespace gamekz.

Tests should check three things. At Y ≤ 0 the state becomes down. At Y ≥ sc.Height − Height it becomes up. Under donwUp, each rollover alternates down and up. Any remaining uses of the old names in files not yet touched still need a look.